The bonus panel misbehaves in several ways. Once the earnings bonus has expired, the combined end time of all running boosts comes out too early, because the expired bonus cuts time off the total. The bonus countdown shows the hours but no usable minutes value. The 4h and 8h profit buttons and the 3h and 6h bonus buttons are enabled when the player cannot afford them and disabled when they can. The panel should add up only the time still remaining, show a proper minutes value, and enable each purchase button only when the player can afford it.

The refresh code computes `sumaProfitow` as now plus the remaining span of each timer. The comment says the profit end times are clamped to now elsewhere, but `dataZakonczeniaBonusDoZarobkow` is not. Once the bonus has ended, its span is negative and shortens the total. I want an expired bonus to count as zero. I'll compare it against `DateTime.UtcNow` and use `TimeSpan.Zero` when it is in the past. I'll leave the stored end date alone, because other code probably reads it to decide whether the bonus is active or can be watched again, and I don't want to change those checks. The comment has to change to match: an expired bonus now counts as zero.

The countdown label formats the minutes with `ToString(" ")`. A custom format with no digit placeholder likely prints only the space, so the minutes number never appears. I'll use `czasWyswietleniaNastepnychZadan` as the format instead. It is probably a format string already used for a similar countdown, but I need to check that it is declared on this partial class and that it gives the wanted minute formatting, such as zero-padding.

The button checks are inverted. `profit4` and `profit8` use `kryształy < cena || MogeKupicProfit(...)`. That enables the button whenever the player is short of crystals, and also whenever the profit can be bought, even if they can't pay. They should follow the same pattern as `profit12`: `>=` on the cost, joined by `&&` with `MogeKupicProfit`. `cena3GodzinyButtton` and `cena6GodzinButtton` compare `osiagniecie21 < bonus1cena` and `< bonus2cena`. They become `>=`, the same as `cena24GodzinyButtton`. `cena12GodzinButtton` compares crystals against `bonus3osi`. That mix of currency and name looks odd, but it already uses `>=`, so I'll leave it as it is. The edge case is a balance exactly equal to the price: with `>=`, that counts as affordable.

A test should cover three things. With the bonus end time in the past and one profit thirty minutes ahead, `sumaProfitow` should be about now plus thirty minutes, not earlier. With a balance one below, equal to, and above each price, the 4h, 8h, 3h and 6h buttons should be disabled, enabled, and enabled. A profit that `MogeKupicProfit` rejects should keep its button disabled even when the player has plenty of currency.